The pie chart form's load-time switch on ChartInput.SpInParms.GraphicsInitType compares against constants from unrelated enumerations. As a result, the form may pick the wrong setup path for how it was opened. Each case should match the graphics-init values the input actually carries, as the other chart forms do.

Right now the Select Case on ChartInput.SpInParms.GraphicsInitType tests GraphicsIniType.Scatter, GraphicsIniType.FromFile and GraphicsIniType.DelayLoad. Those names describe a different concept from how the form was initialised. The matching probably only lines up by coincidence of numeric values, if it lines up at all. The checkbox handler in this same class, and the handlers in MosaicPlotFrm and ContourPlotFrm, are being moved to Enums._GraphicsInitType. So this load switch should use the same members, or the form's two switches will disagree about what each value means.

I map the three branches to None, PanelFrmNoData and PanelFrmData. The first branch sets defaults, calls BuildPieData and shows the orange button. The second bumps UniqueNameCounter and shows the interactive checkbox. The third, as its comment says, parses the definition without BuildPieData and hides the orange button. Those three members are the ones the checkbox handler already splits on, so that fits. A test should open the form with each of the three init types and check the orange button, the checkbox state and whether BuildPieData runs. Any other value should leave all of them untouched.